Some local variable names in the fireflies code are misleading. The main camera is fetched into a variable called `weatherCamera`, but it is only checked for null as a readiness gate and has nothing to do with weather. The freshly built particle root is called `clone`, yet it is a new GameObject and not a copy of anything. These names make the setup and cleanup paths harder to read and review. I want them named for what they actually hold, with behaviour left exactly as it is. Similar naming cleanups are going on in the neighbouring cloud-shadow code.

In the readiness check, the code reads `Player.m_localPlayer`, `EnvMan.instance` and `Camera.main`. It returns false with the "waiting for the local player, environment, or main camera" reason if any of them is null. The camera lands in `weatherCamera`, a name that suggests some special weather-rendering camera. The failure message itself calls it the main camera, so I'm renaming it `mainCamera` to match both the source and the message. In the resource-creation path, `clone` holds a `new GameObject("Valheim Visual Enhanced Plains Fireflies")`. Nothing is instantiated from a prefab, so "clone" is wrong, and `createdRoot` says what it is: the root object this method creates and later hands to `_root`.

This is a rename only. The `createdRoot` variable keeps the same ownership role `clone` had. It is set to null after a successful handoff to `_root`, like `material` and `sprite`, so the catch block's `DestroyUnityObject(createdRoot)` cleans up only a half-built object when an exception is thrown. I have to rename every use together: the declaration, the `new GameObject` assignment, `hideFlags`, `SetActive(false)`, the `AddComponent<ParticleSystem>` and `GetComponent<ParticleSystemRenderer>` calls, the assignment to `_root`, the reset to null and the catch cleanup. If one use is missed, the compiler probably flags it. In the cleanup path, though, pointing at the wrong variable would leak silently, so I'll check that one carefully. I'm not renaming fields or public names, so nothing outside this method is affected.

The same pass covers the related files: `v` becomes `direction` for the sun vector, `automaticWinterVisibilityDisable` becomes `nightVisibilityDisable` since it depends on the night setting, and `sineAngle` becomes `inverseSineAngle` since it holds a reciprocal. No new test is needed. Existing behaviour should stay identical, and a clean build plus a quick in-game check that fireflies still spawn and tear down is enough.